The crystal hum component and the other audio and physics scripts in the Neighbor code carry clutter: redundant `base.` qualifiers, parenthesized chained assignments and throwaway temporaries. We want them read like hand-written C# so they are easier to maintain, with no change in behavior.

Today `Awake` in the hum component fetches its `AudioSource` through `base.gameObject.GetComponent`. It zeroes `src.volume` and `targetVolume` with a parenthesized chained assignment. `Update` computes a local `value` from `crystal.positionVelocity.sqrMagnitude / 20f`, clamped, then copies it into `targetVolume` and derives `targetPitch` from it. None of this is wrong, just noisy. A bare `GetComponent` on a MonoBehaviour resolves to the same call. Chained assignment without parentheses has the same right-to-left meaning. Writing the clamped value straight into `targetVolume` and deriving pitch from `targetVolume / 2f + 0.5f` gives identical numbers, since nothing touches `targetVolume` in between.

The same cleanup goes across the sibling files. I drop `base.` from `transform` and `gameObject` and rename `num`-style locals to `fadeRate`, `distance` and `shapeDistance`. In the slider joint, `sqrDist` actually holds a magnitude, so it gets renamed too. To pin this down, a test should check that hum volume and pitch, and the ambience fades, match before and after for a given velocity and frame time.